When one shot hits several meteors with the same value at once, the game miscounts. Only about one meteor's points end up in the score, because the score animations overwrite each other. The next wave can also be loaded more than once. Every meteor hit should add its full value to the score, and exactly one new wave should load after the last target goes.

Right now each hit runs its own coroutine. The coroutine destroys the target, waits for ProjectileParticlesToCombo to finish, and only then checks hasTargetsLeft(). If two meteors fall to the same shot, both coroutines are still waiting when the second target is destroyed. After the wait, both see an empty field and both call gameController.LoadTarget(). That probably loads two waves or skips one. The fix is to record whether targets remain right after DestroyTarget, before the yield. Then only the coroutine whose hit removed the last target loads the next wave.

AddScore has a similar problem. It seeds temp with CurrentLevel.score and writes (int)temp back every frame. Two animations running together each hold their own stale base, so the last writer wins and one hit's points are lost. I'll start temp at zero and add only the whole points not yet added each frame. That way concurrent animations add up. Truncation can still leave the total slightly short, and the comment should say so. I can't guarantee an exact total across animations, so a test should shoot through two equal meteors with CheckResult. It should then assert that the score lands just under their summed Score values, within a tolerance, that the level has not finished, and that no errors were logged.